Creating a gallery should be possible only while no mining run is going, a folder is set and a theme is selected. The current check on the mining state does not test for a running mine, so the gallery command's availability does not follow whether mining is running.

The can-execute check for gallery creation reads the shared ApplicationActivityViewModel from the Locator. It requires a non-blank FolderPath and at least one selected theme in Themes. It also requires that activity.IsRunning differs from MiningState.Activity. The comment above it states the intent plainly: creation is allowed only while no mining is running. MiningState.Activity is probably not the value that means a run is under way, and it may no longer exist at all. The fix is to compare against MiningState.Running, so the command turns off for exactly the state the comment describes. The folder and theme conditions stay as they are.

I am keeping the check as a "not running" comparison rather than listing idle states. That way any other non-running state of MiningState still allows creation, which matches the comment. Nothing in this file seems to use the Views.Pages namespace, so I am dropping that using. It still needs a compile to confirm nothing here depends on it, and the other places that compare IsRunning deserve a look for the same mistake.

A test should pin down the following. With IsRunning set to Running, the command cannot execute even when a folder and a theme are set. With a non-running state, a non-blank folder and one selected theme, it can execute. A blank folder or no selected theme still disables it.